In the application's startup and install paths, the process exit code is set in two different styles. On failure it uses a named value from ExitCode, but on success it uses a bare literal 0. This mix makes the exit-code logic harder to read and to search. It also lets the success value drift away from the set of codes the rest of the program treats as meaningful. Every place that reports success or failure through ReturnCode should use the named exit-code values consistently, so the intent is explicit. Observable behaviour should not change.

Several branches end in the same way: a boolean such as bRetVal or success is turned into ReturnCode through a ternary, and then Shutdown() is called. The failure side always names ExitCode.ERROR_INSTALL_FAILED, but the success side writes 0. The pattern shows up after relaunching the process with "-setup", "-autoRelaunchSystem", "-autoLaunchAfterShutdownUpdate" and "-usernotify" through ProcessLauncher.LaunchProcessAsActiveUserWithAdminRights. It also shows up after the device-watcher removal through OnDemand.Remove, and after VM.Install(false). The numeric literal is the odd one out. A reader has to know that 0 means success, and a search for ExitCode.ERROR_SUCCESS usages misses these spots.

The fix is to replace each bare 0 with ExitCode.ERROR_SUCCESS. I am relying on ExitCode already defining ERROR_SUCCESS with the value 0, so the exit code the process returns stays the same. I still need to confirm this in the ExitCode definition before relying on it. If ERROR_SUCCESS were missing or had a different value, adding or changing it would be a separate decision. That is outside the scope of this cleanup. I considered adding a helper that maps a bool to an exit code. With only a handful of call sites, the inline ternary is already clear, and I prefer to keep the change mechanical.

I also need the two branches of each ternary to have a common type. If ReturnCode is an int and ExitCode is a set of int constants, both sides are int and nothing changes. If ExitCode is an enum, the existing mix of 0 and an enum member may have compiled only through implicit conversion of the literal 0. Using the named member on both sides removes that quirk. Either way, I should check the declared type of ReturnCode so the assignments still compile without casts. I should also search the rest of the file for other bare-literal assignments to ReturnCode that I haven't yet converted.

A test should pin down that each of these paths still yields exit code 0 on success and ERROR_INSTALL_FAILED on failure. The most practical checks are a test that ExitCode.ERROR_SUCCESS equals 0 and a test of one representative path. Since the change is a rename of a literal, the main risk is compilation, not runtime behaviour.